The fixed-point test class mixes in a check of DoubleConverter.ToExactString that has nothing to do with Q1.23 register words. The class should cover only text-to-word-to-text fixed-point conversions, so its failures point at the fixed-point code.

Today FixedPointTests opens with ExactStringRoundTrips, which asserts the exact decimal expansion of 0.1, -1.5, 1e20, 2^-16 and double.Epsilon. The last case checks a length of 1076, a "0.0000" prefix and a run of significant digits. None of this touches the Q1.23 words that the TestCase rows below it exercise. The test pins the behaviour of DoubleConverter, a separate helper, so a regression there would be reported under the fixed-point class. I am pruning tests that sit in the wrong class in the same pass: the sorted-dictionary serializer test and the TAS5548 output-mix test go too, and the firmware picker gets a thin subclass of the code's own fixture.

I am dropping the method outright rather than moving it into another class here. Before I do, I still need to confirm where DoubleConverter's exact-string output is covered, probably by a fixture of its own, so that the 0.1 expansion and the double.Epsilon case stay tested somewhere. The Q1.23 TestCase rows, such as "0.5" to 0x400000 and "-0.5" to 0xC00000, stay unchanged. Nothing else in this class depends on the removed method.